The image preview component can show the wrong state when image loads overlap. If a newer load starts while an older one is still pending, the older load's failure can flip the preview to the error icon even though the newer image is fine. The latest load should decide what the preview shows.

In OnAfterRenderAsync, whenever it is the first render or _shouldRenderImage is set and GetImageToDisplay exists, the component awaits ImagePreviewService.ShowImage for its _id. It then sets _imageLoadingFailed from the result and re-renders, which swaps between the img and the icon. Two of these calls can overlap. The comment I'm adding records that a later call replaces the earlier one's picture, which makes the earlier decode fail. That stale false then marks the preview as failed after the newer call has already succeeded, or even after it has written its own result.

I'll add a counter, _loads, that each call increments and captures before awaiting. After the await, a call only applies its result if its number is still the latest; otherwise it returns. This avoids cancellation plumbing into the service, which ShowImage probably doesn't support. A test should start two loads, let the first one fail after the second begins, and check that the icon state follows the second load only.